Links to documents in the same library whose stored item database equals this task's database (rather than being empty) are recorded in the offsite project items as cross-library references. They get an empty item type, a "D" reference type and the database name set. They should be recorded like plain same-library document items, so sync and display treat them correctly.

In this branch, docdb holds the linked document's database name. The comment says same-library links store an empty or null ITEM_DB, and links to other libraries store the name in upper case. The condition choosing the lookup delegate already treats docdb being empty or equal to TaskDesc.Item_db as the same library. The DORVIZO_PROJECT_ITEMS record built further down does not use that test. ITEMTYPE, REFERENCE_TYPE and ITEM_DB are decided only by docdb.Length > 0. So a link whose docdb equals TaskDesc.Item_db finds its existing row through the same-library path, but a newly inserted row gets classified as a cross-library reference. The lookup and the insert disagree, and later lookups probably miss the row.

I will compute the same-library test once, as bSameLibrary. The if statement and all three ternaries will use it, so the two places cannot drift apart again. Patching only the ternaries with a copy of the condition would also work, but it leaves two copies to keep in sync. A test should insert a link with docdb equal to Item_db and check ITEMTYPE "D", an empty REFERENCE_TYPE and a null ITEM_DB. It should also cover an empty docdb and a different database, which should come out unchanged. The comparison stays case-sensitive, so a same-library name in a different case still counts as a cross-library reference. Whether that case can happen still needs a look.